The bonus-content present view fills in its name and quantity labels with explicit (object) casts on every string.Format argument. These casts add clutter and hide what the calls do. The view should read as plain, idiomatic C# and show exactly the same text as it does now.

Right now every string.Format call in this view casts its arguments to object. That covers the coin name built from bonusContent.quantity and Localization.Get("Lupi"), and the "Exp{0}" and "x{0}" quantity strings. The casts change nothing at runtime. string.Format takes object parameters, so the compiler boxes the quantity and converts the string argument anyway. Dropping the casts gives the same overloads and the same output. The branches for orb (empty string) and orb_additional (the localized "Addition") stay as they are.

I'm not rewriting these as interpolated strings. That would be a larger change than the tidy-up calls for, and the format strings are easier to compare with the other views when they stay literal. The same clean-up is going on in the shop view, where redundant delegate, Func and ModelBase casts come out. Any test should check that coins still show quantity then "Lupi", exp shows "Exp" plus the amount, and other types show "x" plus the amount.